The enum types that the character prefab class relies on (its condition, step, skill-step, attack mode, attack interval, hovering, herald-effect, movement-pattern and animation-set enums) and the skill attack search delegate are all declared inside the class body. Other code cannot use them cleanly, and they cannot be kept in one place with the rest of the project's shared enums. Move them out to that shared location. Also, the condition step and skill step should start in an explicit "not yet set" state instead of pretending to be in the real `wait` step before any state has been entered.

Right now BaseCharaPrefab declares many types inline: ECond, ECondStep, ECondStepSkil, eAttackMode, AttackIntervalKind, eHoveringCond, eHoveringKind, ePhaseHeraldEffect, EMovePattern, the protected EAnimSet, and the SkillAttackSearchEvent delegate. Several are private nested types. Outside code can only reach the public ones, and only by qualifying them with the class name. The class is already a partial spread across files, and the enums sit between unrelated fields, which makes them hard to find. I want them declared at the top level alongside the project's other shared enums, so the class body holds only fields and behaviour.

The move is mostly mechanical. The field declarations that use these types stay as they are: _cond, _move_pattern, _phase_herald_effect, _hovering_cond, _hovering_kind, _attack_mode, _attack_interval_kind and onSkillAttackSearch. Once the nested declarations are gone, the short names resolve to the top-level types. That works only if the new declarations keep the same names and the same members. EAnimSet needs extra care because its members start at stand = 0 and are probably used as table indices, so the order must not change. ePhaseHeraldEffect is the same case, with eHerald_Not = 0, and so is eHoveringCond with none = 0. I could keep the enums nested and just make them public, but callers would still have to write BaseCharaPrefab.ECond. That does nothing for the goal of one shared place for enums, so I'm moving them instead.

The behavioural part is the starting value of _cond_step and _cond_step_skil. Both currently start at wait, which is the same value the state machine uses for a real step. So "never entered" cannot be told apart from "entered and waiting". I'm giving both enums a dedicated _none_ member and starting the fields there, which matches the _none_ convention used for SortDialog.eResult elsewhere. The risk is any switch on _cond_step or _cond_step_skil whose wait branch did the first-time setup. With the new starting value that branch is not hit on the first frame. I still need to walk through those switches and the places that reset the steps, and decide for each whether _none_ should behave like wait or be moved out of explicitly. I should also check whether any code uses the underlying integer value of these steps, because adding a member shifts the numbers.

Other files need updates too. Anything that refers to BaseCharaPrefab.ECond, BaseCharaPrefab.ECondStep, BaseCharaPrefab.ECondStepSkil or BaseCharaPrefab.SkillAttackSearchEvent will probably fail to compile until it uses the top-level name. MainBattleChara, which supplies the other search delegates, is a likely place to look. Inspector-serialized values of the public _cond field should survive, as long as ECond keeps its member order and wait stays first.

I also need to check that the new top-level names do not clash with types that already exist in the shared namespace. Generic names like AttackIntervalKind and EMovePattern are the most likely to collide. Where one clashes, I'll rename it consistently rather than nest it again.

A test should check two things. A freshly created prefab must report _none_ for both step fields, and it must still move into its normal wait, attack and skill flow the first time its condition changes. An animation-selection check should confirm that every EAnimSet value still picks the same table entry as before.